Proxy settings are read in several places through different helpers, and in this file that helper is frmAssessmentStatus.Reg, a form method. The two spots here that set up a web proxy and a LAN proxy should use the same shared proxy-settings reader as the rest of the application. That way proxy configuration behaves consistently everywhere and this code stops depending on a form class.

This file has two places that load proxy details before any network work. One fills five values (host, port, user, password, domain) and builds a WebProxy when the host is non-blank. The other fills four values and configures a ProxyLAN when both host and port are present. Both call frmAssessmentStatus.Reg, so this code reaches into a form just to get proxy settings. Other files are moving their own proxy readers, such as cls_com and the Holder helpers, onto cls_static.getproxySetting. This file should follow so there is one reader with both a five-argument and a four-argument overload.

I'm swapping only the call target and keeping the ref parameters and the startup path the same. That leaves the blank-host check and the rdata/rport condition untouched. I also want to drop the WebtelDownload.Core.Handlers using if nothing else in the file still needs it; that is probably true, but I'll confirm it compiles. I still need to check that the static reader fills the values the same way Reg does, including leaving them empty when nothing is configured. A test should pin down that with no proxy configured, the fallback paths are taken exactly as before.